The helpers that turn native overlay, backup-state and PTZ capability bitmasks into our managed flag enums can fail when the native value has high bits set that we do not map. Their comments say unmapped bits are ignored. But when the build checks arithmetic for overflow, a value that does not fit a signed int probably makes the conversion throw instead of returning the known flags. These conversions should accept any native value, map only the documented bits, and never throw because of extra or reserved bits the native side sets.

Each of the three converters (for Overlay, BackupStateFlags and PtzCapapabilities) starts the same way. It takes the lowest bit with an unsigned test, `& 1U` compared against `0U`. It then tests every other bit by first casting the native value to `int`, masking it with a small literal, and checking for non-zero. The native parameters are unsigned, which I infer from the `1U` comparisons. So the first test and all the later tests treat the same value differently.

That cast is the weak point. When arithmetic overflow checking is on for the project or for the converter's own code, casting an unsigned value above `int.MaxValue` to `int` throws an `OverflowException`. This happens even though the bit being tested is tiny and the high bits are the very ones the comments say we ignore. Without checking, the cast truncates quietly and the low bits come through correctly. So the bug probably only appears in a checked build, or when the native layer starts setting a reserved top bit. In both cases a valid native value makes the mapping fail.

The simplest fix is to drop the cast and mask the unsigned value directly. A small non-negative constant like `2` or `131072` converts implicitly to the unsigned type, so `sysOverlay & 2` stays unsigned, and comparing it to `0` is fine. No narrowing conversion is left that could overflow. I could instead wrap the casts in `unchecked`, but that keeps a signed detour that adds nothing, and it leaves these tests inconsistent with the unsigned first-bit test. Another option is to mask off the high bits before casting, but that only moves the truncation somewhere else. Testing the unsigned value directly makes every test in each function read the same way.

The change must not alter which bits map to which flags. The bit values and target flags stay exactly as they are. That includes the backup-state mapping, which tests 32 before 8 and skips bit 16, and the PTZ mapping up through 131072. The lowest-bit handling stays as it is. Values with only low bits set, including zero, give the same result as before. The only difference is for values with bits above `int.MaxValue`, which now map their known low bits instead of throwing.

Other places in the project probably use the same `(int)` cast pattern on native unsigned masks, since these helpers look like part of a larger set of interop converters. Those need a look and the same treatment so the behaviour is consistent across them. I should also check whether the build enables overflow checking, because that decides whether callers actually hit this failure today.

A test should run each converter with every mapped bit set on its own and assert that exactly the matching managed flag comes back. It should also pass a value with the top bit set together with some mapped bits, such as `0x80000000` OR'd with `2`, and with all bits set. It should assert that only the documented flags are returned and that nothing throws. Ideally that test runs against a build with overflow checking on, so it catches a regression back to a narrowing cast. Zero should map to an empty flag set.